The sandbox spawner test never exercises the real Sandbox. It boots the game, builds a lone spawner on a bare object, and calls its press action directly. That checks the cap arithmetic but none of what a player actually uses: the button in the scene, its press going through the button, the spawn pad it drops weapons on, and the button coming back up afterwards. The Sandbox as booted should have a spawner whose spawn area is a real pad. The test should load the Sandbox from the scenario menu and drive that button, so a broken wiring in the level shows up as a failure.

Today SandboxSpawnerStopsAtTheCap calls Game.Boot and creates a GameObject named "Spawner". It gives that object a WorldButtonSpawner and makes a SpawnArea on the same object act as the spawn area. It then calls DoPressAction twice, with the shared counter set to MaxWeaponSpawns minus 2. It asserts that the counter reaches the cap, that two copies appear, and that a second press adds none. Nothing about the scene is involved. The Sandbox's own spawner object could lack a spawn area entirely and this test would still pass. That is the gap: the boot code adds the Sandbox spawner with only a collider, the spawner and the button, and no area.

The fix has two halves. In the boot setup, the Sandbox's WorldButtonSpawner gets a spawnArea: a SpawnArea child with a MeshRenderer. Its bounds come from the renderer, and the pad's mesh itself is art we don't have. In the test, I want to reach the Sandbox the way a player does. ScenarioJobTests already has OpenScenarioMenu and PlayUntilBegun, which open the scenarios menu at a level position and mode and play until the scene is loaded and not beginning. I'll make both internal rather than copy them, and call them with position 6, mode 0, scene "Sandbox". Then I find the single WorldButton named WorldButtonSpawner and take its WorldButtonSpawner.

The weapon prefabs are asset data, so the test still supplies a disabled template Weapon and sets numWeaponsToSpawn to 5. The press goes through button.PressButton, followed by EngineLoop.RunFrames(80). Driving the button rather than DoPressAction means the press animation and the release both run. The 80 frames is my guess at enough time. If spawning is deferred or slower, the counts will be short, so I'll check that against how the button releases.

The test should pin down several things:
- the counter stops exactly at MaxWeaponSpawns;
- exactly two copies exist, excluding the template;
- each copy sits at the spawn area's position plus 0.1 up, which is probably the offset the spawner applies on top of the pad, and worth confirming in WorldButtonSpawner;
- button.pressed is false after the press, since the spawner is not a stay-pressed toggle like the cheat buttons;
- a second press at the cap leaves the counter unchanged and the total named copies at three, template included.

Cleanup stays in the finally block: reset SpawnedWeaponCount to 0 and destroy every SpawnedTestWeapon. The old DestroyImmediate of the hand-built object goes away, because the spawner now belongs to the scene. After the try, the test returns to the main menu so later tests don't start inside the Sandbox. If an assert throws, that return is skipped. I'll check whether the other scenario tests tolerate starting from an arbitrary scene; they seem to call ToMainMenu first anyway.